Exporting a hierarchical grid with ChildViewExportMode.CurrentView writes each row's first child view instead of the one the user is looking at. It also switches the row's active view. CurrentView should export exactly the child view being shown and leave ActiveView unchanged.

In the CSV export loop, the switch on ChildViewExportMode sets hierarchyRowInfo.ActiveView to Views[0] under the CurrentView case. In the enum, CurrentView and ExportCurrent share the value 1 with ExportFromFirst, documented as "The first child view", while value 0, meaning the active view as it is, is named ExportActiveView. So the names users reach for mean the opposite of what they say. The simplest fix is to redefine the enum rather than special-case CSV. I move CurrentView and ExportCurrent to 0 and keep ExportFromFirst at 1. The CSV case that forces the first view then switches to ExportFromFirst. The HTML and PDF exporters probably branch the same way and need the same check. Dropping the name ExportActiveView means I need to search for callers.

The CSV test builds Grids.WithChildTemplate and sets row 0's ActiveView to Views[1]. It then exports with ExportHierarchy and CurrentView. It asserts that "rush" appears, that "pen" does not, and that ActiveView is still Views[1] afterwards.